In the ColorPicker's lookup-table generation, the per-column hue colour array has the vague name `temp`. Someone reading the later desaturation loop can't tell what it holds. It needs a descriptive name so the texture-building code is easier to follow and maintain. Behaviour must not change.

The first loop steps X from 0 toward 1 by stepX. At each step it computes a sine/cosine-based R, G, B and stores a fully opaque colour into an array of size textureLUTwidth. That array is a single row of base hues. The nested loop further down reads it back per column through the index j and then desaturates and lightens each entry according to Y. Because the array is called `temp`, the reader has to trace the first loop to learn that it is the hue row. I'm renaming it to `hues`, which states its role at the point of use.

This is a pure rename of a local variable. The declaration, the write in the first loop, and the three reads of .r, .g and .b are the only places it appears, so nothing outside the method is affected. The loop bounds, index handling and colour math stay the same. A meaningful check is that the generated colors array is identical before and after.